The SEC data Excel import lets bad uploads through in several ways. A file named with an upper-case extension such as "DATA.XLSX" is rejected as an invalid format. A row whose Quantity is blank or not a number is saved with a default quantity instead of being flagged. A blank cell that Excel leaves out of the row XML shifts the later cells, so values land in the wrong columns. And when an equipment name part way through the file is unknown, the earlier rows stay saved. A failed import should reject bad rows and leave the stored data unchanged.

Right now the upload check calls EndsWith(".xlsx") and EndsWith(".xls") with the default comparison, so an upper-case extension fails before parsing starts. During parsing, int.TryParse on the Quantity cell sets ProductQuantity only on success. Anything else leaves the field at its default, which passes the greater-than-or-equal-to-zero rule. In GetCellValue, when no cell matches the reference, the code falls back to indexing cells by the column letter's position. If a blank cell is missing from the row XML, that index lands on a later column's cell. Last, the import loop looks up each equipment id and calls SaveChangesAsync per row, so an unknown name returns an error after earlier rows are already committed.

For the extension check I'll use StringComparison.OrdinalIgnoreCase on both EndsWith calls. A legacy .xls file still passes and then fails inside SpreadsheetDocument with the generic error, and I'll keep the comment saying so. For Quantity, the simplest fix is to set ProductQuantity to -1 when parsing fails. That row then fails the existing negative-quantity validation and gets the "invalid or missing data" message, and I don't need a separate error path. Someone could type -1 on purpose, but that is already negative and rejected, so both cases end the same way.

For the fallback I'll keep the positional lookup but accept the cell only if it has no CellReference or its reference's column letter, via GetColumnLetter, equals the requested one. Dropping the fallback entirely could break sheets written without references, so I'd rather guard it. For the import I'll open a transaction with BeginTransactionAsync around the loop and commit only after every row is saved. The early return on an unknown equipment disposes the transaction without committing, which rolls back the earlier saves. I'm keeping the per-row SaveChangesAsync calls because they're fine inside one transaction. I should probably check that the database provider behind _context supports explicit transactions.

Tests should pin down the following. An upload whose second row names an unknown meter must leave the SECProductData count unchanged. A row with the Product UOM cell removed from the XML, and a row with a blank Quantity, must each produce a message starting "One or more rows contain invalid or missing data.". The existing unknown-equipment test used a single bad row, so it needs to append a second row to show the rollback. The duplicate and future-month checks should keep passing.